Several tests check the form's disconnected state, each with its own copy of the assertions, and the copies have drifted. Some skip Save, the timer or the run caption, and one watches a different field. I want one consistent definition of "disconnected" applied everywhere.

Today the startup test, the disconnect test and the failed-connect test each list their own asserts, and they disagree. The startup test looks at TBR_kpv rather than TBR_corrente. The disconnect test leaves out SaveToolStripMenuItem. The failed-connect test checks only the port, Open and TBR_corrente.Enabled. So a regression in, say, Timer3 or the run caption after a failed connect would pass unnoticed. Each copy was probably written from memory rather than from what azione_disconnetti actually resets.

I'll put one helper in the Drive module next to Chiudi, since all three tests already use that module. It will assert the port closed, TBR_corrente empty and disabled, Open and Save disabled, Timer3 stopped and PC_run_button reading "Avvia". That caption depends on the language in utente.ini, so I'll say so in the summary comment. The failed-connect path is now held to the full set, which is stricter than before. I still need to confirm its error branch really resets Timer3, Save and the caption. The startup test now checks TBR_corrente in place of TBR_kpv, so I'll confirm that the form opens with TBR_corrente empty and disabled.